The page-fetching helpers in the MusicBrainz lookup code hand the returned reader to a needless TextReader local before reading it. This kind of throwaway variable also shows up elsewhere in the lookup extensions. The code should read the response directly, with no change in behaviour, so these small methods stay easy to follow.

Each of the three private fetchers follows the same pattern: GetMusicBrainzReleasePage-style code, GetMusicBrainzAlbumPage and GetCoverArtPage. Each builds a URL and asks _httpRequestHelper for a page, then assigns the reader to a TextReader local called tr and returns tr.ReadToEnd(). That upcast adds nothing, because ReadToEnd is available on the object the helper hands back and the call resolves the same way. The extra line only suggests some interface matters when it doesn't. I'll have each method return sr.ReadToEnd() directly. The comments about the trailing "&" and the null-to-empty id stay as they are, since they explain real URL behaviour.

I'm keeping this purely cosmetic. I'm not adding using blocks or disposal here, because that is a separate behavioural question worth a look on its own. The same cleanup fits the sibling code too: GetPage and GetGooglePage in the HTTP helper, and the Last.fm lookup that stores a result only to return it. No new test is needed. The existing lookups should still return the same page text, including when MusicBrainzId is null for the cover-art request.